The rules tests also carry a long back-menu scenario: choking in space, drilling home, then checking air and health. It is slow and has nothing to do with the difficulty rules or seeded randomness the file is about. The pause still needs coverage, but in a test that already measures game time, so each file covers only its own subject.

TheBackMenuPausesTheAirAndTheHealth starts a game and walks and drills out to 30. It waits 60 * 25 frames so the player chokes, then drills back to 15 and presses escape. It then runs 60 * 20 frames and asserts that the air fraction and hp have not moved. Finally it clicks GENERIC_CONTINUE, waits 60 frames and checks hp again. It is the only reason the class summary mentions "the back menu's pause", and it spends a lot of frames setting up a state that only matters for this one check.

I am dropping it and its mention in the summary, so the file is back to job 11 and job 22. The pause goes into the journey-container test instead. That test already waits 60 * 89 frames and expects no second container until about 90 seconds have passed. I open the back menu there, run 60 * 100 frames and continue. If menu time counted, the 100 seconds would exceed the 90-second interval and the following "still one container" assertion would fail, so that assertion pins the pause down exactly. The trade-off is that this checks the game clock in general rather than air and hp in particular. Air and health probably run on the same clock, but that still needs a look before I rely on it.